The code that builds the certificate subject name checks the O, L, C and S parameter keys against hard-coded string literals scattered through the loop. This is inconsistent with how parameter names should be kept in one place, and a typo could silently drop a field. The file also imports a namespace it probably no longer needs. I want consistent key checks and a clean import list, with the subject output unchanged.

Right now the loop over the parameters tests each key with the literal on the left, such as "O".Equals(p.Key, StringComparison.Ordinal), then appends "O=", "L=", "C=" or "S=" plus the value to dnames and continues. The literals duplicate parameter names that I want defined once. So I will compare against named parameter constants declared in this file, keeping ordinal comparison and the same prefixes appended to dnames. That way the key names live in one place and the other branches can follow the same pattern. I also want to drop the InstaladorCertificados.Properties using. Before I do, I need to confirm that nothing else in the file still uses Resources or Settings from that namespace.

There is one subtle difference. Calling Equals on p.Key flips the receiver, so a null key would now throw where it used to return false. If the parameters come from a dictionary, keys can't be null, but I should check where they are produced. A test should feed O, L, C and S entries and assert the exact same dnames entries as before, including the ordinal case sensitivity.